The import form labels its own messages with progress kinds, Failure and Success, that do not match the kinds the importer reports: Information, Warning and Error. A crashed import should show as an error and a finished one as information. Then everything in the import log reads consistently.

Today frmImport reports two outcomes of its own. When the import throws, the Catch block sends the message and stack trace through pobjImporter_Progress, tagged IImporter.ProgressType.Failure. When the run ends, it calls Progress_ with Success if not cancelled, or Warning if cancelled. The new importer test expects the importer to report only Information, Warning and Error, for example Error for a bad record and Information at the start and end. The form is the odd one out, and Failure and Success probably no longer line up with the enum.

I could keep Success and Failure as extra enum members, but that splits the vocabulary. Whatever renders the log would then have to treat two near-duplicate kinds alike. So I map a crash to Error and a normal finish to Information, and leave the cancelled path on Warning. I still need to check the code that colours or formats entries by type so it handles these values. I also need to find any other references to Success or Failure. The importer test pins down the sequence of types and the percentages 25, 50, 75 and 100. The form itself probably only needs to compile and be checked by hand.